The speed-dial list builds its own display text for each entry's destination, the "well used" flag and the search key, so it can disagree with how the same values are worded elsewhere. The program-key list even borrows that formatting. Empty slots still show a stale search key. The count of free slots from the selected row down is built by adding two separate counts, which can disagree with the shared counting logic. Please make these columns, the text search over them and the free-slot count follow the application's shared rules, so every list and count agrees.

Today `MfpAbbrSetting` formats the list cells on its own. For the address column it calls a shared helper, `GetAddressText`, which switches on `SendMode`. Fax and SipFax give the phone number, Email and Ifax give `ToInfo`, Smb gives host and folder joined by a backslash, Ftp and WebDav give address and folder joined by a slash, Box gives the box ID or the name when the ID is blank, and IPAddressFax gives the host. The well-use column returns `MsgFuncON` only for a registered entry whose `WellUse` is "true", and an empty string otherwise. The search-key column returns `.SearchKey` with no check on `IsEntry`. So an empty or cleared slot can still show whatever key is left in its data, while every other column blanks it.

The underlying problem is that display wording lives in each form. Other list views are moving to formatters on `m_ParameterInfo`. The program-key list, for example, currently calls `MfpAbbrSetting.GetAddressText` and handles the Abbr and GroupAbbr modes itself. I want the speed-dial list to use the same parameter-info formatters: `GetAddressPhone` for the destination, `GetWellUse` with the boolean already worked out from `IsEntry` and `WellUse`, and `GetSearchKey` for the key. Then the wording is decided in one place. I could keep `GetAddressText` and just have the program-key list stop using it, but two copies of the send-mode switch would drift again. So I drop it and let the program-key list pass its abbreviation and group collections to `GetAddressPhone` instead.

The search in the find routine matches `strFind` against the name and the address text. It has to use the same `GetAddressPhone` call as the column. Otherwise a user could type exactly what they see in the list and not get a hit. The rest of the search stays as it is: it wraps around with `Mod AbbrCollection.Count`, compares without regard to case, and still requires `IsEntry`.

`GetLaterEmptyCount` currently adds `CAbbr.EmptyDataCount` to a private `CountDeleted`, which counts rows whose `EditFlag` is `Delete`. I want it to take the empty figure from `CAbbr.DataCount`, which also reports entry and error counts. That way the count matches whatever rule the rest of the code uses for a free slot. I still need to confirm that `DataCount` counts slots marked for deletion as empty, or decide that they should not count. I also need to check that a deleted slot is never counted twice, as empty and as deleted. If nothing else calls `CountDeleted`, it can go. `GetLaterEmptyCount4Imports` still needs a look to see whether it should follow the same rule.

Edge cases to check:
- The search-key column now returns "" for non-entries before formatting, which is a deliberate change in what users see.
- The well-use formatter receives False for non-entries, so it has to give the same blank result the old code gave. That depends on how `GetWellUse` formats False, which still needs a look.
- `GetAddressPhone` needs to give sensible text for every send mode the old switch handled, including the Box fallback to the name.

Tests should cover:
- The address cell and the search hit for each send mode.
- An empty slot whose data still holds a search key, which should show blank.
- Well-use for an entry and for a non-entry.
- `GetLaterEmptyCount` on a range with empty, filled and deleted slots, compared against the `DataCount` empty figure.